The POP3 and SMTP protocol classes exist, but nothing yet uses them to move mail: there is no program that polls configured POP3 mailboxes and forwards each message over SMTP to a recipient. We want a background service for that, configured from an Inox.xml file next to the programs. It should list each mailbox's POP3 server, its SMTP server and its recipient. The protocol tests currently describe servers with a test-only helper. They should run against the same server-settings type the service reads from its configuration, so the tests cover what ships.

Right now each SMTP test builds its connection as `new SmtpProtocol( new TestServer( peer.Port, login, password ), TimeSpan.Zero )`. The SSL case passes an extra `true` as the fourth argument. `TestServer` is a helper that lives only in the test project. It probably implements the settings interfaces the protocols take and points at the loopback address where `ScriptedPeer` listens. The tests only use it to give the protocol a port, credentials and an SSL flag.

The new forwarding service needs a real, production type for one server's settings. It holds host, port, SSL flag, login and password, and the settings reader builds one for each `Pop3` and `Smtp` element of a mailbox. A mailbox has one of each, and the fields are identical, so I'm making a single `ServerSettings` class in `Alvono.Inox` that implements both `IPop3Settings` and `ISmtpSettings`. Once it exists, `TestServer` duplicates it. If the tests keep using the helper, the type the service actually hands to `SmtpProtocol` and `Pop3Protocol` is never exercised by the protocol tests. So I'm switching the tests over rather than keeping two parallel implementations.

I could give `ServerSettings` a shorter constructor that defaults the host or the SSL flag, so the test calls stay as compact as before. I don't want test convenience to shape the production type, though. The settings reader always supplies all five values, so one constructor taking host, port, useSsl, login and password in that order is enough. The tests then spell out `"127.0.0.1"` and `false` explicitly. That is a little more verbose, but it is exact about where they connect. The SSL test passes `true` in the third position instead of a trailing argument, so I need to keep the argument order straight when converting each call.

The behaviour the tests check should not move at all. The authentication-mechanism test still expects a specific first AUTH line. The GSSAPI-only case still expects an anonymous session to open and close. With credentials it still expects a `ProtocolException`, and no line starting with "AUTH" should be sent. The empty-login cases matter because `ServerSettings` documents that an empty login skips the SMTP sign-in, so passing `""` must still mean "no AUTH". The send test and the refused-sender fallback test still check the MAIL FROM / RCPT TO sequence. The SSL test still expects `smtp.Name` to be "smtps". All these assertions stay as they are; only the construction changes.

Beyond this file, the POP3 tests need the same swap in their `Connect` helper, which keeps its optional password parameter. Both test files need `using Alvono.Inox`, and the test project must reference the assembly that holds the service. `TestServer` is probably unused afterwards and can go, but I'll check for any remaining callers before deleting it. The service itself, its XML settings, the `Mailbox` type and a `ServiceTests` class that writes a settings file and drives scripted POP3 and SMTP peers come along too.

What the converted tests pin down is that `ServerSettings` is a drop-in source of host, port, SSL and credentials for both protocols. Loopback plus the peer's port must reach the scripted server. An empty login must suppress authentication. The SSL flag must select the TLS path and produce the "smtps" name. If any of these fails after the swap, the fault lies in `ServerSettings` or in how the protocols read it, not in the scripted exchanges.